The docking tab's layout and splitter code no longer agrees with the tab page collection and splitter helper it drives. Calls for showing the caption close button, choosing the pin button state, and starting a splitter drag use names that don't match what those helpers offer. The same calls in the auto-hide panel, floating form and slide logic are written inconsistently too. I want every caller to use one consistent API, so the docking code builds and the caption buttons and splitter dragging behave the same everywhere.

Right now, when the floating state flips, the docking tab calls _pages.ShowCloseButtons. When docked with auto-hide allowed, it picks C1DockingTabPage.PinButtonMode.Pin for a locked tab. Splitter arranging goes through this.SplitterHelper.Arrange, with this.TimerFlag set first. None of that matches the rest of the code. FloatingDockForm already calls TabPages.SetCloseButtonOnCaption. The slide code resets the button with PinButtonMode.Pinned. AutoHidePanel treats TimerFlag and the splitter helper as statics on C1DockingTab. So I'm switching these call sites to SetCloseButtonOnCaption, PinButtonMode.Pinned, and C1DockingTab.TimerFlag with C1DockingTab.SplitterHelper.BeginDrag. I'm not adding aliases for the old names, because that would keep two spellings of the same operation alive. The boolean expressions passed in stay exactly as they are. The close button still depends on !Floating, _canCloseTabs, and CloseBox being Default or the tab unlocked. A locked docked tab gets Pinned, an unlocked one gets AutoHide, and otherwise it gets None. The master-dock branch still returns before TimerFlag is set.

Other callers have to move with this. In the slide logic, the unclearly named m_d and m_b calls become the readable ones. The CanAutoHide setter currently passes PinButtonMode.Caption for a locked tab, which should be Pinned. FloatingDockForm's SetPinButton and its DockingStyleEnum references need the same alignment, and AutoHidePanel's p_a.m_a call needs it too. A test should confirm that the project builds. It should also check that toggling floating updates the close button, that a locked auto-hide tab shows the pinned state, and that a splitter drag starts both with and without the master dock.